Methods called through the Galbenia Ajax dispatch skip the registered method interceptor. That means the permission check never runs for them, and the operation log never sees their results. Ajax calls should go through the same interceptor as other controller calls. A refusal should come back as an error response.

The Ajax dispatch binds the JSON arguments and then calls MethodInfo.Invoke directly, inside a try/finally that only times the call. Nothing consults the IMethodIntercept registered in IocManager. So the permission check in ControllerMethodIntercept probably applies to controller calls but not to Ajax calls. The fix goes in the dispatch itself, which is the one place every Ajax call passes through. It resolves the interceptor only if it is registered, so setups without one keep working, and it runs it after binding so it sees the real arguments. An interceptor that throws stops the call before Invoke. I also want a result hook, so ControllerMethodIntercept should take on IMethodResultIntercept, and the dispatch should call it after a successful invoke.

For the test, I add a Guarded web method to AjaxTestPage and a GuardIntercept that throws when count is negative. I register it with RegisterIfNot. The test should check that a positive count returns "ran 2". It should also check that a negative count gives a 500 whose body contains the interceptor's message.